On a logarithmic X axis, the XZ grid draws minor lines outside the visible range when the range is narrower than one decade. For example, with a minimum of 3 and a maximum of 5, lines at 6 through 9 still appear past the end of the axis. A minimum of zero or less also makes the decade count meaningless. The grid should draw only lines that fall between the minimum and maximum, for both the line geometry and the matching tick handling, and a non-positive minimum should give no whole decades.

The constructor seeds the leading partial decade with power, which is one decade below the first power of ten at or above Hmin. It then loops factor from 2 to 9 and keeps every power*factor that is not below Hmin. Its keep condition never checks Hmax. When Hmax lies inside that same leading decade, the loop emits lines beyond the top of the axis. The decades value is floor(log10 Hmax) minus ceil(log10 Hmin). For Hmin of 0 or less, the logarithm is undefined, and whatever decades becomes then drives the later passes.

The fix is to add the missing upper bound to the leading-loop condition. A line is kept only if Hmin is not greater than it and Hmax is not less than it, so both ends are inclusive. When Hmin is not positive, decades is set to 0.0. I leave the existing position guard inside the loop alone, the one that requires Hmax, the product and Hmin to be positive. I considered clamping each position afterwards, but that would still produce extra line entries. Those would then fall out of step with the tick indices.

That step matters because of the second block, near baseIndex. It walks tickIndex exactly as the constructor added log lines, and its comment says the leading, decade, intermediate and trailing passes must keep the same order and conditions. So the same Hmax check and the same decades guard have to go into the hMin/hMax loop there, or tickIndex drifts. Later passes may have similar issues, which still need a look. A test should cover Hmin=3 with Hmax=5 and expect only 3, 4 and 5. It should also cover Hmin=3 with Hmax=500 and expect 3 to 9 unchanged, plus a non-positive Hmin, checking in each case that both blocks agree on the line count.